The ad requested when the game is paused only appears after the player resumes, so it interrupts live gameplay. The ad should appear while the game is still paused, after the usual short delay. If the player pauses and resumes quickly, before that delay is up, no extra ad should pop up later in gameplay.

Pausing logs "Ads: ShowMopubAdOnLevelEnd", but "Ads: DisplayAd" only shows up about three seconds after resume. The current test even asserts that. The delay is probably built on scaled time, like Invoke or WaitForSeconds. With Time.timeScale at 0 while paused, that timer is frozen and only runs once the game resumes. The fix is to count the delay in unscaled, real time, so it runs out during the pause. Showing the ad at once would drop the delay, which I assume is wanted, so I keep it.

The catch is that the pending display must not outlive the pause. A quick pause followed by resume should cancel the scheduled display, so resumeGame needs to stop it. The test should pin down two things. First, after pausing and waiting 3, DisplayAd is logged while still paused. Second, after a quick pause/resume cycle and a wait of 3.2, DisplayAd has still been logged only once. Checking that count probably needs a log-counting helper in the test world, and I need to look at whether one exists.